The main form's code has several spots that are harder to read than they need to be: a redundant cast when building the UI culture, a cast on a record that has already been type-checked, an unexplained decimal magic number passed to the reader's clear call, needless parentheses around chained assignments in the layout code, and a negated equality test when skipping blank lines on import. Please tidy these so the intent is obvious to the next reader. The form must behave exactly as it does now: same culture, same records, same clear mask, same layout.

The form code works but reads awkwardly in several places. The UI culture is set from FormMain.GetSystemDefaultLangID() through an explicit (int) cast. While grouping task records, the code checks record is PTDevice.TaskRecord and then casts again just to call GetId(). After a read that is not cancelled, and with AppOptions.EnableClear on, it calls device.ClearRecords(268435455). That decimal value is really a bit mask, 0x0FFFFFFF, and writing it in hex makes its meaning visible. The load handler and the ContentPanel SizeChanged handler both wrap a chained assignment in parentheses, and the import loop skips blank lines with if (!(line.Trim() == "")), where != says the same thing more directly.

None of these edits should change behaviour, so I need to be sure each one is truly equivalent. The culture line only works without the cast if GetSystemDefaultLangID returns int or a type that converts implicitly to int. A ushort would do that and still pick the int overload of CultureInfo rather than the string one. I need to check the declared return type. For GetId, dropping the cast only keeps the same behaviour if GetId is declared on PTDevice.Record and TaskRecord does not hide it. If TaskRecord hides it with new, the base version would run instead and task keys would change. So I must check how GetId is declared before removing the cast. I am keeping the is check itself, because it still decides which records get grouped. The hex literal has the same value as 268435455, and the other two edits only change syntax.

A test should confirm that the culture chosen at startup is unchanged and that task records still group under the same toTaskKey values. It should also check that ClearRecords receives the same mask, that blank import lines are still skipped, and that tabRecords is still placed at the origin and filled to the ContentPanel's client size.